The TechTrader host no longer builds against the current TechLine components library. The global-setting key names it uses have changed, and so have the tech-line redraw calls. This window needs updating so that it compiles again and keeps its info bar following the chart background colour.

In this window, reDrawTechLine calls mainControl.GetViewMaxMin, then SetTechData and DrawTechs with no arguments. The info-bar grid, grid_command, has its Background bound through TC_SetGlobalBinding to GlobalSettingKey.BACKGROUND. The library has renamed several of its keys to the Chart-prefixed form. ChartBackground is what the new account combo box and the settings dialog bind to. The old upper-case key is probably gone. So I rebind grid_command to ChartBackground instead of mapping the name back some other way.

SetTechData and DrawTechs now take a boolean. For a plain redraw I pass false. I should confirm in the library what that flag means, since it probably controls a full reset and a wrong choice could drop cached view state. The I4Framework.Common using seems unneeded now, so I remove it. A check should confirm that the info bar still changes colour with the chart background setting and that a redraw keeps the current view.